In the spreadsheet processor actions, the formula-evaluation action and the get-sheets action both build their result in a local variable named as if it came from the get-template-schema action. The name looks copy-pasted and misleads anyone reading or debugging these actions. Each local should be named for the output it actually holds, and behaviour must stay exactly the same.

Two actions in this file reuse the name spreadsheetGetTemplateSchemaActionOutputData for their output object. In the formula action, that variable holds a SpreadsheetEvaluateExcelFormulaOutputData whose IsValid is set from _spreadsheetActions.validateExcelFormula. In the sheets action, it holds a SpreadsheetGetSheetsActionOutputData with Sheets set from GetSheets and Success set to true. The name probably came over from a template-schema action by copy-paste, and it suggests the wrong output type. I'll rename the locals to evaluateFormulaOutputData and getSheetsOutputData. That keeps the file's explicit-type style and matches what each one holds.

I considered bigger cleanups, such as object initializers, var, or setting Success in the formula action. The comment says Success is never set there and callers should read IsValid. Changing that would change behaviour, so I'm leaving both the comment and that gap alone and doing only the rename. The locals are method-scoped, so nothing outside these two methods is affected and no other file needs changes. Existing tests should still pass as they are. If coverage is thin, a test should confirm that the formula action's IsValid equals the validator's result and that the sheets action returns the sheets with Success true.